The UI test suite crashes under Mono with a native double free in libgdiplus. This happens when a screen's fonts are left to the finalizer and get deleted while the next screen is laying out text. The tests should tear screens down so that later tests run without this crash.

Right now this test class disposes the search form with Procura?.Dispose(), both when reopening it in AbrirProcura and in Dispose. It also clears only frmTelaPedidos from My.Forms. Disposing the form does not release the Font objects given to its controls and to its grid columns. Mono's finalizer frees them later, at the same moment another screen is laying out text, and libgdiplus fails with a double free.

I'll use the shared Soltar helper for the search form. It gathers the fonts from the control tree and from the DataGridView column and header styles, disposes the form, and then disposes those fonts on the test thread. Control.DefaultFont and its family are shared, so it leaves them alone. In Dispose I'll call SoltarTelas instead of nulling one field, so every default form instance is released in the same way. That also covers any form this class opened without clearing it. A null Procura has to stay harmless, which Soltar's early exit handles. The test to pin down is running the whole suite back to back without the native crash.